For a parentless tutorial view node, the rectangle it reports is placed at the transform's position rather than where the holder mask actually sits in world space. Highlight or hit areas can then be offset. The parentless case should return the holder's true world-space bounds.

When Parent is null, the getter currently builds its single Rectangle from TransformModel.Position and the width and height of _holder_mask.BoundingRect. The comment justifies this by treating the node's own position as the local origin. That assumption breaks whenever the holder mask's world origin differs from TransformModel.Position, for example through its own offset or transform. The else branch for parented nodes probably already converts through the hierarchy, so only the root case drifts.

I will take the origin from _holder_mask.CalculateLocalToWorld(Vector2D.Zero). That maps the holder's local origin into world space, which equals local space when there is no parent. The Size stays as it is, still taken from BoundingRect. A rotated or scaled holder would still give an axis-aligned size that is not transformed, and I leave that alone. A test should place a parentless node whose holder origin is offset from TransformModel.Position and check that the rectangle starts at the holder's world origin.